The search results view in GmsManager shows six columns, but their positions and widths on screen are not tracked against the widths of the source data. Columns cannot be laid out or resized consistently. The view should keep per-column layout information so the six columns line up and size correctly.

The constructor currently stores the status bar and the content panel, mirrors the panel into DBJEJEENOBCIEKAGCFGOODFPBFMGONIJCJOP, and builds a two-by-one TableLayout with column 0 and row 0 scaled. Nothing holds per-column geometry, so any code that draws or measures the six result columns has nowhere to keep left edges, displayed widths or source widths. I want three parallel int arrays of length 6: left edges on screen, widths on screen, and source widths. I allocate them in the constructor, before the layout is built, so they exist before any layout or paint callback can read them. The fields have unclear names, so a short comment stating what each array holds is worth adding.

Keeping three arrays is simpler than a per-column object and matches how the rest of this class stores its state. Still to do: declare the fields, fill them when column widths are computed, and probably update them on resize. A test should check that all three arrays hold six entries after construction, and that left edge plus width of each column does not run past the next column's left edge once layout has happened.